When the invoice add or edit dialog rejects a save, for example because the supplier or the due days are missing, and the user fixes the field and clicks OK again, the invoice ends up holding the checked items twice. Each checked item should end up on the invoice exactly once, however many rejected attempts come before the successful one.

In both invoice dialogs, the OK handler runs its validation checks, sets Paid, Created and DueDays on the invoice, and then loops over CheckedListBoxInv.CheckedItems calling addItem. Only after that does it look at the error flag. On an error it shows one message box and leaves the dialog open. The invoice object is kept between clicks, and the loop has already run. A later successful click runs it again, so every checked item gets appended a second time. In the edit dialog the same thing happens to the invoice being edited. The fix I want is to run the item loop only in the success branch, just before Close, and in the add dialog just before Data.Core.invoices.Add. The comment in the add dialog that lists what is set even when a check fails then has to drop the items.

The test should cover both dialogs. In the add dialog, check two items, leave the supplier empty, click OK, fill the supplier and click OK again. The dialog should be disposed and the new invoice's Items should equal Core.items. In the edit dialog, check one item, clear the due days, retry with "14", and expect the invoice's Items to be just that one item. The messages list should hold exactly the two error texts the dialogs produce. That confirms each dialog showed its one rejection box, and that DueDays parsing on empty text does not surface anything more. The edit case probably depends on the first invoice starting with no items, so that needs a look.